Choosing the RTSP multicast format for a stream doesn't behave like the other RTSP modes. The raw-format lookup returns nothing for it, and its raw value is the transport name, not the demuxer name. Because of this, format comparison and reopen decisions treat multicast as unrelated to RTSP over TCP or UDP. Multicast should resolve to the "rtsp" demuxer like the other two modes, while still asking for multicast transport.

Right now the switch in GetRawFormat maps FormatRtspOverTcp and FormatRtspOverUdp to their raw constants, which are both "rtsp". FormatRtspMulticast has no case, so it falls through to null. RawFormatRtspMulticast is also defined as "udp_multicast", which is an rtsp_transport value, not a demuxer. The option-packing code uses that constant as the transport value, so the constant serves two purposes. The fix is to give the constant the "rtsp" demuxer value, add the missing switch arm, and have the FormatRtspMulticast case in the option builder pass the literal "udp_multicast" for rtsp_transport. Keeping the constant as the transport value and special-casing the demuxer elsewhere would leave the Raw* constant family inconsistent: every other RawFormat* constant is a demuxer name.

The comment in the compare routine already says TCP and UDP share a raw value and either matches "rtsp". It should now include multicast. The effect is that the three RTSP variants compare as the same format. The reload path probably then calls ChangeMedia rather than fully reopening when switching among them, which I still need to check. The existing test that expects null for FormatRtspMulticast must change to expect "rtsp". A test should also check that the packed options for multicast still contain rtsp_transport set to "udp_multicast".